Once a new UTM report has been uploaded, editing it and syncing again sends it to the server as a new report, so the server ends up with duplicates. After the first successful upload, later syncs should update the existing server report instead of adding another.

When a sync result comes back for a UTM report, the handler copies the server's EntityId into model.ReportId. It then saves the remaining sync results and calls UpdateSyncResult to store ReportId on the row matched by SyncId. It also moves the server ReportId onto the UTMReadings rows with that LocalReportId. Nothing clears IsNew, either on the model or in UTMReports. The report therefore still counts as new, and Sync sends new reports with ReportId 0, so the next upload is an add. This matters more now that the main sync runs UTM reports, then their readings, as their own steps.

UpdateSyncResult probably writes only the named column, so I clear IsNew with a separate parameterised UPDATE keyed on LocalUTMReportId = item.SyncId. I also set model.IsNew = false so the in-memory copy agrees. The row update runs even when model is null. A test should upload a new report, edit it, and sync again: it should expect an update carrying the server ReportId, no second add, and readings carrying that ReportId.